When the API key is encrypted, the encryptor object created from the AES instance is never disposed. Its native and cryptographic resources stay alive until finalization. The encryptor should be released deterministically once the encrypted key has been produced, with no change to the resulting EncryptedApiKey value.

Right now the code sets up an AES instance with the given IV, CBC mode and PKCS7 padding, then calls aes.CreateEncryptor(aes.Key, aes.IV). It runs TransformFinalBlock over the UTF-8 bytes of ApiKey and stores the Base64 result in EncryptedApiKey. The AES object itself is probably already in a using block, judging by the closing braces around it. The ICryptoTransform it returns is not, even though it is IDisposable and can hold native handles and key material. If this runs often, these objects pile up for the finalizer.

The smallest fix is to wrap the encryptor in its own using block and keep the byte conversion, transform and assignment inside it. The output stays identical. A test should pin down that a known key and IV still produce the same Base64 string as before, and that repeated calls behave the same.